The memory switch and print test UI tests answer message boxes through a timer that polls for modal WinForms forms and reads the window caption. That is fragile. It only sees boxes that are real .NET forms. It only checks the caption, so the tests never confirm which message the user actually saw. Its "null means no box appeared" result is also used as a proxy assertion. I want the tests to arm a dialog handler before clicking, then afterwards check what the shown dialog said, with the start of its text being enough to tell "Complete" from "Error".

The `Answer` helper starts a 50 ms WinForms `Timer`, runs the action, and on each tick sets `DialogResult` on every form in `Application.OpenForms` that is `Modal`. It returns the last such form's `Text`, or null if none appeared. Callers use it three ways: asserting "Complete" after `btnWrite`, asserting "Error" after `btnLoad` while the offline state file exists, and asserting null after a normal load. The print test file uses it through `PrintTest(form, out message)`. The weakness is that it depends on the message box being a managed `Form` in `OpenForms`. A native message box probably is not one, so what the helper really observes is unclear. It also reads only the caption, not the message body.

I am replacing it with a shared arm-then-read pattern. `Dialogs.Close(result)` is set up before the click and returns a function that reports what was shown. The test clicks, then calls that function. Arming first avoids racing the dialog, and the caller decides when to read the result. I assert with `StartsWith`, not `Equal`, because the reported text probably carries more than a bare word. The leading "Complete" or "Error" is what distinguishes success from failure. Keeping `Answer` alongside the new handler would leave two mechanisms that disagree about what counts as a dialog, so I am deleting it, along with the `System.Linq` import it alone needed in this file.

For calls that expect no dialog, I drop the `Assert.Null` wrappers and call `PerformClick` directly. The tests then rely on the following assertions on "Print Speed", the large font entry, and the printed page. `PrintTest` loses its `out` parameter and just clicks and returns the bytes sent. In both offline tests I delete the offline file right after the click and before asserting. That way a failed assertion does not leave the simulated printer offline for the next step, and the follow-up `btnLoad` in the memory switch test runs online. This also removes the try/finally in the print test.

The tests should pin down that writing produces a dialog beginning with "Complete" and that a later load shows "0020". They should also check that an offline load or print shows a dialog beginning with "Error" and sends nothing, and that once the offline file is removed, loading again shows "0010". Any other test that calls `MemorySwitchTests.Answer` still needs a look, because it will stop compiling.